When a player claims a gift in the present list and the server request fails, the item is still granted locally, so a failed claim can hand out rewards the server never recorded. Rewards should arrive only after the server confirms the claim. Present kinds the game does not handle should not offer a claim button.

In GiftIndex.GetGift, the code calls giftWindow.GetItem with presentType, elementId and elementVolume before present.GetPresent even reaches the server. The failure delegate only logs "失敗", so the player keeps the reward whatever the server answers. I want the grant in GetEnd, the success callback, just before Destroy and giftWindow.GetList. Rolling the grant back in the failure delegate is the other route, but it is messier and can leave coins briefly wrong. GiftWinodw also sets itemKind to 4 as the number of present kinds, while only two appear to be handled. I will lower it to 2. That probably decides which rows get a claim button, but I still need to check how itemKind is used.

The test seeds two presents for the current user: kind 1 with 100 coins and kind 3 with 5 balls. It restarts and reads the GiftIndex rows ordered by elementId, then asserts the first row's getButton is active and the second's is not. It then disposes the server and clicks GiftIndex.OnClick. SaveData.CoinCount has to stay 0, which pins down that a failed claim grants nothing.